ClearProgramTests and MasterDataTests each hand-write their own DELETE list in Reset, and the lists disagree. New document tests will write rows into adjust and invoice tables that neither list clears. Tests need one shared reset that empties every business table so leftover rows don't break later tests.

Right now Reset in ClearProgramTests runs one long Db.Exec. It deletes the receivable, payable, delivery and purchase detail and master tables, then QuotationMaster, Customer, Supplier, Product, SalesMan and Bank. MasterDataTests keeps its own shorter copy. That copy skips the account and quotation tables. Neither copy touches AdjustDetail/AdjustMaster or InvoiceDetail/InvoiceMaster. The document tests I'm adding will create rows there, and those rows could survive into another class's run. They may also block deletes of Customer, Supplier or Product, depending on how the foreign keys are set up.

Patching each list again would just let them drift apart again. So I'll move one list into the Db module as Clear and have every Reset call it. The order matters: each detail table goes before its master, and the documents go before the customers, suppliers and products they refer to. Adjust and invoice therefore go after purchase and before QuotationMaster. A test should reset, insert one supplier, customer and product, save a purchase and a delivery, and then see the expected next IDs. That proves the reset left the tables empty.